In the ad unit list, the summary (totals) row beneath the main grid drifts out of step with the data. If a user drags a column to a new position, the summary columns keep the old order and column widths get copied to the wrong summary columns. The totals also go stale in several cases: after switching tabs, after resetting the column layout to default, and after items are added to or removed from the current tab. The summary row should always line up with the visible columns and reflect the rows currently shown.

Right now the summary grid in AdUnitView is rebuilt by walking `_currentDataGrid.Columns` in collection order. When a column is dragged, WPF changes only its `DisplayIndex`, and the collection keeps declaration order. So after a reorder the rebuilt summary still follows declaration order. The width handler has the same flaw because it finds the target summary column with `_currentDataGrid.Columns.IndexOf(column)`. Once the user has moved anything, widths land on the wrong summary columns.

The fix is to base both sides on display position. The rebuild should iterate the columns ordered by `DisplayIndex`, and the width handler should use `column.DisplayIndex` as the summary index. I could instead set `DisplayIndex` on the summary columns while keeping declaration order, but the existing code already clears and repopulates the summary on sync. Rebuilding in display order keeps summary position equal to display position, which is the assumption the width handler needs. That assumption still breaks if any main column fails to produce a summary column. I'll keep the comment honest about it, since the existing bounds check only guards against going out of range, not against a misaligned match.

Stale totals are a separate problem. `UpdateSummary()` isn't called when `SelectedTab` changes, after `ResetToDefault` plus `ApplyColumnConfig`, or where items are added to or removed from a tab's `Items` in the two refill loops and the two delete-style paths. I'll add the call at each of those points. In the delete paths it goes after the removal loop, so the summary recomputes once rather than once per item. The other views with summary grids probably share the same index-based pattern and the same missing refresh after a column reset, so they need the same fix.

A test should drag a column to a new position and check two things: the summary columns follow the new display order, and resizing that column changes the matching summary column. Other tests should switch tabs, reset columns, and remove items, and confirm the totals match the visible rows each time.